The COM interop interfaces in the QuaveTor namespace mark their type and enumerator attributes with bare numbers like 4160 and 1. Nobody can tell what these mean without looking up flag values. They should state their meaning directly while keeping the interop behavior exactly the same.

Right now IFvEdgeResultGroup carries TypeLibType(4160), and its DispId(-4) GetEnumerator carries TypeLibFunc(1). The same pattern repeats across the other group interfaces: IFvCircleGroup, IFvCountGroup, the Group2 variants, and the IFvBlobResultGroup family. The numbers work but hide intent. 4160 is 0x1040, which is exactly TypeLibTypeFlags.FDispatchable (0x1000) OR'd with FDual (0x40). 1 is TypeLibFuncFlags.FRestricted, which hides the _NewEnum member from type-library browsers. I'm writing the enum expressions rather than adding a comment next to each literal, because the attribute constructors already have overloads taking these enums, and the compiler then checks the names.

The values must stay bit-identical, so every occurrence gets the same pair of replacements. I'll probably search the whole project for remaining TypeLibType(4160) and TypeLibFunc(1) so no interface is left inconsistent. GUIDs, DispIds, marshalers and attribute order are left alone. A useful test reads the attributes by reflection and checks that Value still equals 4160 and 1.